Three small bugs need fixing. If the saved day was written under a different date format, for example after a change of device locale, the game throws on launch instead of starting. The loading tips freeze while the login loads instead of rotating. A double-press to exit does not cancel the pending "press again" reset. The game should start, cycle tips and exit cleanly in each case.

`LoadDay` reads `currentDay` from PlayerPrefs and passes it to `Convert.ToDateTime`. That call uses the current culture and throws `FormatException` if the text was written under another culture. I'll switch to `DateTime.TryParse` and fall back to `DateTime.Now` when parsing fails. That matches what a missing key already means, "same day", so the behaviour stays consistent and a bad value no longer breaks startup. On the exit path, the second press calls `CancelInvoke("resetExitValue")`. Invoke names are case-sensitive, and I expect the scheduled method is `ResetExitValue`, so the cancel does nothing. I still need to confirm that spelling against the `Invoke` call.

For the tips, the login loading path shows `loadingTipsObject`, but the `RandomTiptxt` cycle has probably been stopped along with the login screen. I want to restart it there. Calling `StopCoroutine` first avoids running two copies. Stopping by name only works for coroutines started by name, so the splash start also has to use `StartCoroutine("RandomTiptxt")`, not the enumerator form. Keeping a `Coroutine` handle would also work, but the call is made through the static `instance`, and the string form is simpler. A test should check three things. Unparseable `currentDay` text should give `savedDate` near now without throwing. The tips should keep changing during the login load with only one cycle running. After a double press, the reset should not fire before `ExitGame`.